When a profile update or an account deletion hits an expired access token, the service forces a token refresh. If that refresh succeeds it reports success, but the original request is never sent again. The user's changed attributes are silently lost, or the account is not actually deleted, while the app behaves as though it worked. After a successful forced refresh, the update or delete should really take effect with the fresh token. Success should only be reported, with the usual confirmation message, if the retried request succeeds.

In the failure path of the user-attribute update, the code logs the token state and then calls AmazonCognitoHelper.RefreshAccessToken(true). If that returns false, it sets the session-expired state, navigates, and returns false. If it returns true, the method just returns true. The existing comment admits that the attributes from this call are not saved in that case. The delete path has the same shape: a successful forced refresh returns true even though DeleteUserAsync never succeeded. Callers therefore see success for an operation that did not happen.

The fix is to resend the same request once after the refresh. I reload "access_token" from SecureStorage into updateUserRequest.AccessToken, because the refresh probably stores the new token there. Then I call UpdateUserAttributesAsync or DeleteUserAsync again. I return true only on HttpStatusCode.OK, and false on any other status. I wrap the retry in try/catch and send exceptions to Crashes.TrackError, returning false instead of throwing. On success I show the ProfileUpdated toast through Device.InvokeOnMainThreadAsync, because ConfigureAwait(false) means the code may be off the UI thread.

I retry only once rather than looping back into the outer handler. Looping could refresh endlessly if the service keeps rejecting the request. It is odd that the delete path reuses ProfileUpdated as its toast text, and that choice probably deserves a second look. I should also check how callers treat a false result after a successful refresh.

Tests should cover these cases:
- the first call fails, the refresh succeeds, and the retry returns OK: the result is true and the toast appears;
- the retry returns a non-OK status: the result is false;
- the retry throws: the error is tracked and the result is false;
- the refresh fails: the result is still false via the existing path.